In the code that places the first elevation sample point in the map grid, the local variable holding the result of Math.Atan is named diststfr, as if it were a distance. It is actually the bearing passed to GetPositionPointOnRoute. The misleading name invites mixing it up with the real distance, distfrsb. It should be renamed so the code reads correctly, with behaviour unchanged.

In this block I compute two values from dimLat and dimLon, which are each nine tenths of a GeoDistance between the NW corner and the NE or SW corner. The first is distfrsb, a Pythagorean length. The second is Math.Atan of a ratio of those dimensions, and I pass it to Geo3D.GetPositionPointOnRoute together with Point1 (built from latlnSW) and distfrsb. That Atan value is an angle, yet it is called diststfr, which reads as "distance" and sits right next to the genuine distance. That makes it easy to swap the two arguments or misuse the value later.

I'll rename it to azimstfr in its declaration, in both branches of the dimHeight/dimWidth condition, and in the call. A plain rename is the right scope. The Atan result is in radians, and whether GetPositionPointOnRoute expects radians or degrees, and from which reference direction, still needs a look, but that is a separate question. If the variable is used further down the method, those uses need renaming too. No behaviour changes, so a test only has to confirm that ElevationPointG[0] is unchanged for the same corner coordinates.